The schema comparer under-reports destructive column changes. Turning a signed integer column into an unsigned one, whether it stays the same type or moves to a wider integer, is treated as harmless, even though negative values are lost. Any integer moving to DECIMAL/NUMERIC counts as safe whatever its precision, so int to decimal(5,2) passes silently. Every integer, bigint included, is allowed to become DOUBLE, which cannot hold all bigint values exactly. These changes should be flagged as destructive so the generated migration warns before data is truncated or altered.

Today the narrowing check compares the current type (the target model) with the new type (the source model). For the same base type it only flags a sign change when an unsigned column becomes signed (`oldUnsigned && !newUnsigned`). For different base types it relies on `IsSafeWidening(targetBase, sourceBase)` plus a declared-length comparison. `IsSafeWidening` returns true for any integer going to "decimal", "numeric" or "double", with no look at precision. So int to int unsigned, tinyint to bigint unsigned, int to decimal(3,0) and bigint to double are all reported as non-destructive.

The signed/unsigned rule is symmetric in its harm. Unsigned to signed loses the top half of the range, and signed to unsigned loses every negative. For the same base I make the test `oldUnsigned != newUnsigned`. For different bases, rank-based widening says nothing about sign, so I add a separate clause: if the new type contains "unsigned" and the current one does not, it is narrowing. I do not add the reverse clause there. A smaller unsigned integer going to a larger signed one, like tinyint unsigned to smallint, really does fit, and rank already handles cases where it does not.

For DECIMAL I could build precision into `IsSafeWidening`, but that helper only receives base names and has no declared length. I keep integer to decimal/numeric as a base-level widening there. Then in the narrowing expression I add a check: when the new base is decimal or numeric, the integer digits (declared length minus scale, with scale defaulting to 0) must cover the digits of the current integer's largest value. That needs a small table by integer rank: 3, 5, 8, 10 and 20 digits for tinyint through bigint. I use the unsigned maximum, which is never shorter than the signed one. DOUBLE is simpler. It holds about 15 significant digits, so only ranks below 5 stay safe, and bigint to double becomes destructive.

Edge cases: a bare "decimal" without precision depends on what `DeclaredLength` returns for it, and I still need to check that it does not make every such change look narrowing or safe by accident. Precedence matters in the new expression. `&&` binds tighter than `||`, and `is "decimal" or "numeric"` is a single pattern, so the clauses group the way I intend. The header comment listing the rules also has to be updated for the sign and DECIMAL/DOUBLE rules.

Tests should pin int to int unsigned as destructive alongside the existing decimal and char cases. They should also cover tinyint to bigint unsigned as destructive and tinyint unsigned to smallint as safe. For decimals, int to decimal(5,2) should be destructive and int to decimal(10,0) safe. For doubles, int to double should be safe and bigint to double destructive.